The connections controller that builds advanced-settings models no longer compiles against the current migration engine. Its platform switches name export and import platform values that the engine's enums do not define, or define under other spellings. Its notification result also casts the message title to a type that does not fit. Until this is fixed, the web project does not build, and nobody can load or save advanced settings for any connection. The goal is for every platform the engine defines to map to the correct advanced-settings model, and for the notification result to localize its title as it did before.

The controller has two switches, one on MigrationPlatformExport and one on MigrationPlatformImport. Each case picks the matching pair of advanced model and domain type and passes it to GetModel. Any value without a case ends in the default branch, which throws NotSupportedException with "Support for platform [{0}] is not implemented". The trouble is that several case labels refer to members the engine's enums do not have. The related change to the batches controller notes outright that G_Suite, GitHub and CiscoWebex are not MigrationPlatformExport values of the engine. The same drift shows up here, so the file stops compiling.

Some of these are plain renames, and I keep the existing target model for them. On the export side, Amazon becomes AmazonStorage, Azure becomes AzureStorage, DropBox becomes Dropbox and GoogleApps becomes GoogleAppsMigration. LocalVault becomes DummyPlatform, which suits a case that already returns DummyPlatformAdvancedModel. On the import side, Amazon and Azure take the same storage names, and ExchangePublicFolder becomes PublicFolder, which still maps to the Exchange import model. Import GoogleApps keeps its current name.

Other labels have no counterpart in the engine, so I delete them rather than invent one. These are ExchangeFull, ExchangeFull2013, ExchangePublicFolder and SharePointOnline on export, and ExchangeFull and ExchangeFull2013 on import. I could have kept them by casting integer literals, but that would tie the controller to numbers the engine does not promise. Those cases would also hide future drift instead of failing the build.

Treating SharePointOnline as a flavour of SharePoint matches the batches controller. There, destination SharePointOnline is now detected as MigrationPlatformImport.SharePoint combined with the SharePointOnlineMigrationApi flag. Exchange export still covers Exchange, Exchange2007 and Exchange2013, and the three share one model.

The main edge case is stored data. Connection.Platform is an integer that gets cast to these enums. If existing rows hold a number that used to mean one of the dropped members, and the engine reuses or omits that number, the switch either reaches default and throws, or picks a different model. I need to compare the persisted values with the engine's numbering before shipping. This probably calls for a data check rather than a code change. Beyond the switches, the notification result builds its Status by casting message.Title to LocalizedMessage and calling Localize. I plan to cast to NotificationMessage instead. My guess is that this is the type that exposes Localize with the localization provider in the current libraries. I still need to confirm that the title really holds that type at runtime, or the cast will throw. The mireza.Common.ThrowIf import is unused, so it can go.

Tests should cover every enum value in both switches. For each defined value, the test should assert which model type comes back, or that NotSupportedException is raised with the platform in the message for values that deliberately have no case. That way any future change to the engine's enums shows up as a failing test, not a runtime error. A small test of the notification result should confirm that Status is unsuccessful and carries the localized title text.